The Escape key handler on the library page has a name suggesting it only hides a panel, yet it actually backs out of selection mode or the albums view, or clears and unfocuses the search. Rename it so the name matches the behaviour and readers aren't misled.

Right now the Escape binding registered through PageKeys.OnEscape calls HidePanel. Its body does not hide any panel. If _selecting or _albumsShown is set it calls OnBackButtonPressed, otherwise it empties edSearch.Text and unfocuses edSearch. The summary comment already describes it as the Escape action, so only the method name is wrong. A name that tracks the key, EscapePressed, fits better than one that tries to list the three outcomes, because any one of several things can happen and a key-based name stays accurate if that dispatch grows.

This is a pure rename, so behaviour must not change. I need to update the lambda passed to PageKeys.OnEscape and check for any other callers of HidePanel in the partial class, including the XAML or other partial files, which probably have none. No test should need to change. If one exists, it only has to confirm that Escape still leaves selection or the albums view, and otherwise clears the search.